The button control has two inconsistencies. Its Action property is documented and behaves as defaulting to Refresh, but the designer's declared default says URL. As a result the designer treats Refresh as a non-default value and writes it into markup, while a real URL setting may be dropped. Separately, when the button renders its text with display-target arguments filled in, the inserted values are HTML-encoded along with the text, so they do not appear as intended. The declared default should match the real one, and only the button's own text should be encoded.

The Action getter returns ButtonAction.Refresh when nothing is in ViewState, and the Description attribute also says the default is Refresh. The DefaultValue attribute, however, names URL, and the comment in the getter even admits that the designer will therefore serialize an explicit Refresh. That mismatch is the whole bug: the designer compares the current value against DefaultValue to decide what to persist and what "Reset" means. I will change the attribute to Refresh rather than change the getter to return URL, because the runtime behaviour and the description already agree on Refresh, and changing the runtime default would quietly alter every existing page that relies on it. The comment gets reduced to a plain statement that the two now match.

The rendering path wraps the entire result of AddTextArgs(Text, displayTarget) in HtmlEncode_Normal or HtmlEncode_Basic, depending on HtmlEncodeText. That means whatever AddTextArgs substitutes for displayTarget is encoded along with the author's text. Probably displayTarget carries content that must reach the output as-is, or has already been prepared for output elsewhere, so encoding it again garbles it. The fix is to encode only the text, or page.getString(Text) when localizing, and then hand the encoded string to AddTextArgs. The same inversion has to go into all six write calls: the design-mode pair, and the four runtime combinations of page null or LocalizeText off versus localized, for each HtmlEncodeText setting. If I miss one, design-time and run-time output will diverge.

One thing to check is whether the placeholder syntax AddTextArgs looks for survives HtmlEncode_Normal and HtmlEncode_Basic unchanged. If either encoder touched those characters, substitution would silently stop working. I still need to look at AddTextArgs and both encoders to confirm this. Localized strings go through the same order, so translators' placeholders must also survive encoding.

Tests should pin down that the Action DefaultValue attribute equals the getter's value on a fresh control. For rendering, they should cover text containing characters the encoders change plus a display target: the text portion should come out encoded and the substituted target should come out unencoded. This should hold in design mode and at run time, with and without localization, under both encoding modes.